The codebase still uses the old `Daldalio.Lorverio` root namespace, but the product is now called Adaxes. Namespaces and product-named identifiers should move to `Daldalio.Adaxes` consistently across the projects. Any file left on the old root will fail to compile once the rest move.

This file, which holds `PssClientEntraIdSyncTask`, opens with imports under `Daldalio.Lorverio`: Directory.Configuration, Directory.Connectors.Azure, Interop.Adsi.Management, Interop.Adsi.PasswordSelfService, Management, Resources, Utils and Utils.SystemLog. It then declares a file-scoped namespace `Daldalio.Lorverio.PasswordSelfService.EntraIdIntegration`. The rename moves every namespace to `Daldalio.Adaxes` in lockstep. Once the other files declare their types under the new root, these imports no longer resolve. So I change each using and the namespace line to the `Daldalio.Adaxes` form and leave the class body alone.

A compatibility alias for the old names is not worth it, because the whole tree moves at once. The namespace must match its Entra ID integration siblings, or `PssClientEntraIdSyncTask` stops being visible to them without an import. Elsewhere I also need fully qualified references, like the `Daldalio.Lorverio.Directory.Criteria.LogicalOperator` spelling, and product-named members such as `ProvideMasterKeyForLorverioServices`. Leftover `Lorverio` strings are probably worth a search too. A clean build is the real test, ideally with a search confirming no `Daldalio.Lorverio` references remain.